The fade texture's size is tied to EmblemCount, a constant whose meaning has nothing to do with a 16-texel vertical fade. Its own comment admits it only fades to zero at the top if EmblemCount is 16. If that count ever changes, the fade breaks without any warning. I want the fade to stay correct no matter how many emblems there are.

FadeUpTex builds a texture 1 wide and EmblemCount tall, then fills it with a squared alpha falloff. The falloff divides y by 15, so alpha reaches 0 on the last row only when the height is exactly 16. The texture depends on a gameplay count that only happens to equal 16. Elsewhere the same coincidence-driven reuse shows up: EmblemCount, BagFxIcon, BagFxGap, ReelCellW and TickWatchingSeconds stand in for plain 16, 0.12, 60 and 10 values. Those sites get their literals back alongside this one.

I could compute the divisor from the height instead, which would also keep the fade correct. But the 16-row resolution is a visual choice for this texture, not something to share, so a fixed 16 for the size, the pixel array and the loop bound is clearer. The divide by 15 stays, and the comment can now state plainly that alpha hits 0 on the top row.

A test should check that the texture is 16 tall, that row 0 alpha is 1, and that row 15 alpha is 0.